In ScoreDisplay, the block that places the score bubble among several pickups is misleading to read. It puts the bubble on the pickup nearest the shark, but the local variables are named as if it picked the furthest one, and a comment has to warn readers about the mismatch. Please make the names say what the code does, without changing where the bubble appears.

When m_cachedPosList has more than one entry, the loop starts from the first cached position. If m_shark.IsValid, it goes through every position and measures its distance to the shark's transform. It also re-measures the distance of the current best candidate each time. Whenever the new distance is strictly smaller, that position becomes the candidate. So the result is the nearest point. A tie keeps the earlier entry, and without a valid shark the first pickup is used. The trouble is purely naming. furthestPoint, furthestMag, fMagStore and fMag suggest the opposite of what happens, and the comment has to say "despite the variable name".

I'll rename these to nearestPoint, offset, distance, nearestOffset and nearestDistance, and shorten the comment so it drops the caveat. I'm deliberately leaving the logic alone. Flipping the comparison to match the old "furthest" name would change where the bubble shows up. Caching the nearest distance instead of recomputing it would be a tidy-up but is outside the scope of a rename. A test, if one is added, should check that with a valid shark the bubble goes to the closest pickup, that a tie keeps the earlier one, and that without a shark it goes to the first pickup.